When "remember me" is on, the saved password sits in the credentials database as plain text, so anyone who opens the database file can read it. The stored password should not be readable from the file, and it should still load back correctly for the same user.

Right now the save path puts cred.m_password straight into the @Password parameter. The load path casts reader["Password"] back to a String and assigns it to m_password. The column holds exactly what the user typed. I want to keep the schema and the OleDb calls as they are, so I am not adding columns or binary fields. Instead I run the password through ProtectedData.Protect with DataProtectionScope.CurrentUser, using its UTF8 bytes, then Base64-encode the result so it still fits the existing text column. On load I reverse that. I'm choosing DPAPI over my own cipher because there is then no key for me to store next to the data.

There are edge cases. Rows that were saved before this change are plain text, and Base64 decoding or Unprotect will probably throw on them. I need to check how the surrounding catch handles that. The protected value is tied to the Windows user, so a database file copied to another account won't load back. The test needs the raw file path, so TestSupport gets a NewDbFile helper. The test should check that the email is in the file, that "secret" is not, and that the round trip still returns the password.